A channel's ID lookup and hash code throw NullReferenceException when the channel's full ID or any of its identifying fields (instrument, instrument device, channel ID) is null. Such channels should still be handled, hashed and compared cleanly instead of crashing.

For parameters without the Signal category, the ID lookup takes the full ID from GetFullId and walks the ChannelParamType names, calling fullId.EndsWith on each. If GetFullId returns null, the first EndsWith throws. Here I want the lookup to yield null instead, since FirstOrDefault already falls back to that when nothing matches. A null check inside the Where predicate does this with the least change. Signal parameters just return fullId, so a null there already passes through. GetHashCode XORs _instrument, _instrumentDevice and _channelId directly, so any null field throws while the object is being used in a dictionary or set.

I'll use null-conditional calls with a fallback of zero for each field. Equality probably still needs a look to be sure it handles the same null fields, so equal objects keep equal hashes. Tests should cover a null full ID on a non-Signal parameter returning null, and hashing objects with each field null without throwing.